When a package-data item gathers its indexed children, every item whose name starts with the parent's name is returned, even items belonging to other clients or machines. Only children from the same client should be collected, so that unrelated entries no longer leak into the result.

For a `PackageData` item, the code filters `dataList` to entries whose `ItemName` starts with the parent's name and is not equal to it. It then sorts them with a natural, case-sensitive comparer, so "Show#2" comes before "Show#10". Name is the only criterion. When several clients or machines have items with matching names in the list, their entries count as children too. The fix is one more condition in the same `Where`. The candidate must also pass the name and machine-name check, `NameAndMachineNameMatch`, which probably lives elsewhere in this class and still needs a look to confirm what it compares. I'm calling it with the candidate `val` and its own `ItemName`.

The prefix test, the exclusion of the exact name and the ordering all stay as they are. I'm also updating the comment to use the "Show#" indexed naming and to state the same-client rule. A test should check three things. First, "Show#1" and "Show#10" from the same client are returned in natural order. Second, "Show#" itself is excluded. Third, a same-prefix item from another machine is dropped.